A filter's Flags keeps reporting the boot-time flag even after IsBootTime is switched back to false, provided Flags was read once while it was true. Flags should show the boot-time flag only while IsBootTime is true, so toggling it behaves as expected.

Right now the Flags getter returns `__Flags |= FWPM_FILTER_FLAG_BOOTTIME` whenever IsBootTime is true. The compound assignment writes the boot-time bit into the backing field as a side effect of reading. After one read with IsBootTime true, clearing IsBootTime no longer clears the bit. The getter then falls through to returning `__Flags`, which still has it set, and only assigning Flags directly gets rid of it. A getter shouldn't change state. The fix is to compute `__Flags | BOOTTIME` and return it without touching the field. I could instead have the IsBootTime setter add or remove the bit in `__Flags`. That would lose track of whether a caller set the boot-time bit themselves through Flags. Combining the two at read time keeps them separate. I also update the comment so it describes the new behaviour.

For the test, I build a Filter and set IsBootTime to true. I check that Flags equals exactly FWPM_FILTER_FLAG_BOOTTIME, which also counts as a read. Then I set IsBootTime to false and check that Flags is back to FWPM_FILTER_FLAG_NONE. That order, read while true and then clear, is exactly the case that fails today.